Deleting a class also deletes the course it points to, even though other classes may share that course. Those classes are left pointing at a course that no longer exists. Deleting a class should remove only the class and its results, and keep the course.

Right now the delete handler reads `Classes[classId].CourseId` and removes that course from `ClassCourseData.Courses` before it removes the class. That assumes each course belongs to one class, but a course can be shared, so any other class on it loses its course. I will remove the class first and then call `Courses.Remove` with the class id rather than the class's `CourseId`. That touches only an entry stored under the class's own key, if there is one. It also means the class no longer has to be looked up before removal, which probably avoids a failure if the class is already gone. Checking for other users of the course before removing it is another option, but keeping the course is simpler and loses nothing.

Saving with `ClassCourseData` and then removing the results stay as they are. The test should first confirm that D45 has a result list. After deletion it should check that the class and its result list are gone and that `courseId` is still present in `Courses`.